The visualiser tests build their tone file with a hand-written WAV encoder that duplicates the one the shared test game helper already uses for songs. Two copies of the RIFF header and sample-writing logic can drift apart, and the tone fixture is mono while the song fixture is stereo. I want every test audio file produced one consistent way, while the visualiser tests keep checking the same bars.

Today WriteTones in VisuTests opens a BinaryWriter itself and writes a mono, 16-bit, 44100 Hz header, then 300 × 512 samples. Each sample sums a 0.1-amplitude sine per entry in Bins, scaled by Levels[b] before LoudFrom × 512 and by 1 afterwards, and is cast to short without clamping. TestGame's song writer does nearly the same thing for a stereo, panned mix. Rather than keep both, I will split the header-and-samples part of TestGame into a public helper. It takes a name, a float sample array and a pan, and writes 16-bit stereo at a fixed 44100 Hz. WriteSong will call it, and WriteTones will fill a float array and hand it over with pan 0.

Some details matter. With pan 0, both channels get the sample times Math.Min(1, 1 ± 0), which is 1, so left and right are identical. The visualiser probably sees the same signal as before, but I should check that it reads stereo files as it does mono. Samples are now clamped to ±1. That only matters if the loud section, where every level is 1, sums past full scale, which depends on how many Bins there are. The tests should still show each band's bar reaching Levels[b] of the height before LoudFrom, and confirm that songs from WriteSong are unchanged.